When a monitored target's name contains a comma or a double quote, for example "Router, main office" or Edge "B", history goes wrong when it is read back. Writing the history CSV quotes such values, but reading splits every line on commas. Rows get shifted or mangled, the target list shows fragments of names, and summaries for that target come out wrong. Names and hosts should read back exactly as they were entered, whatever punctuation they contain.

Right now the history reader splits each line with a plain comma split, both when it parses a row into a HistoryEntry and when GetTargetNames collects the distinct names. Then it trims stray quote characters off the name and host. CsvEscape is used on the write side, so a name containing a comma is probably already written as a quoted field with inner quotes doubled. The reader never undoes that. A comma inside quotes shifts every later field, and a doubled quote survives as two quotes.

I'll add a small splitter, SplitCsv, that mirrors what CsvEscape produces. A quote toggles quoted mode. A doubled quote inside a quoted field becomes one literal quote. A comma splits only outside quotes. Both the row parser and GetTargetNames switch to it. Because the splitter already removes the outer quotes, the Trim('"') on TargetName and Host goes away. Keeping that trim would strip a name's own leading or trailing quote. I'm leaving the other fields' handling alone. The existing check that needs at least 11 parts stays, so short rows still return null. Summary lookups should then match, assuming they go through the same row parser.

The read-back test should write one name with a comma and one with embedded quotes. It should check that status order, loss, latency, packet counts, host and the alert flag land in the right fields. It should also check that GetSummary counts the comma name as its own target and that GetTargetNames returns the names intact and sorted. The line count grows by two, with still only one header.